Looking up named values for a type always returns null, even though the method promises a non-null result. The standard-name method also returns null where overrides must give a non-null name. Both should return real values so callers can rely on them.

The lookup that takes providingType checks its argument and states a non-null postcondition. It then returns default(INamedValues), which is null, so every caller breaks that contract. The standard-name method does the same with default(string), although its comment says ShouldSerializeStandardName compares against this value. I fill both in. For the lookup I go through NamedValuesDictionary under a lock on Serialize. I want one PropertyNamedValues per type, built on first request and reused afterwards, so that concurrent callers never build duplicates or race on the dictionary. I do not build a fresh instance on every call, because then identity and caching would be lost. The standard-name method returns DefaultStandardName.

PropertyNamedValues now keeps its providing type, so the cached instance is usable. A test should pin down three things. The lookup returns non-null, and two calls for the same type return the same instance. Different types get different instances. The default standard name equals DefaultStandardName.